The toolbar leaks resources over time, and one failing folder can hide the others. Each time it is rebuilt, the old folder watchers stay alive and keep firing change events. The blur region handle and its graphics objects are never released. Shell link objects are not cleaned up when opening or reading a shortcut throws. The About dialog is never disposed. Separately, once one configured folder fails to load, the folders after it are not loaded at all. The toolbar should release these objects reliably and should still try every folder, so it stays stable during long sessions.

Several parts of the form create disposable objects and never release them. The method that starts watching a folder builds a FileSystemWatcher, sets its Path and turns on EnableRaisingEvents. Nothing keeps a reference to that watcher. When the toolbar is torn down, the cleanup routine disposes only the toolbar items. Every rebuild therefore leaves the old watchers running, and they can still call watcher_FolderChange for folders that are no longer shown. I will keep the watchers in a list field on the form. The cleanup routine will dispose each one and then clear the list, so a rebuild starts with none. Putting this in the existing cleanup routine, rather than in a separate hook, means every path that clears the toolbar also clears the watchers. Whether that routine also runs when the form closes still needs a look.

The folder loop has a subtle bug. It computes Success && AnalyzeFolder(...), so once Success becomes false, short-circuit evaluation skips AnalyzeFolder for every later folder. Those folders never load, and their error messages are never collected. Swapping the operands so AnalyzeFolder runs first and is then and-ed with Success keeps the combined result the same, but every folder gets processed.

In the glass setup, r.GetHrgn(g) returns a native region handle that is passed to DwmEnableBlurBehindWindow and then left alone. The Region and Graphics objects are also left undisposed. After the DWM call I will release the handle with ReleaseHrgn and dispose both objects. DwmEnableBlurBehindWindow probably does not need the handle afterwards, but I should confirm that.

In the icon-loading code and in the drop-target check, oShellLink.Dispose() is called only on the success path inside the try block. If Open throws, or reading Target throws, the catch runs and the link is never disposed. Moving Dispose into a finally block covers both paths. One edge case matters here: oShellLink has to be assigned before the try block starts. Otherwise the finally block cannot see it, or could dispose a null reference. I will check where each one is constructed. The About handler shows a modal dialog and drops it. A form shown with ShowDialog is not disposed automatically when it closes, so I will dispose it once ShowDialog returns.

For testing, the first thing to pin down is that rebuilding the toolbar several times leaves exactly one active watcher per configured folder. A change in a folder that has been removed should not trigger a refresh. Second, with a configuration where an early folder fails to load and a later one is valid, the later folder's buttons should still appear, and the error messages should cover the failing folder. Third, a broken shortcut should not leave handle counts growing as the toolbar is rebuilt again and again.